The scenery test for chopping the Stump and the enemy test for killing EASYBLOATFLY each spell out the same long sequence. It checks that the object stays gone when the scene reloads and returns the next day. The copies can drift apart, so the check should live in one shared place that both tests use.

Today the Stump test in SceneryTests hits the stump with the AXE and then repeats a fixed routine. It asserts the object is null, reloads "Swamp" through SceneManager, waits two frames, and asserts it is still null. It then calls Player.setCurrTime(0), waits, reloads, and asserts the Stump is back. The EnemyTests case does the same for EASYBLOATFLY, except it has no null check before the first reload. I want one helper on Play, GoneForTheDay, that takes the object's name. It should read the current scene from Play's Scene rather than hardcode "Swamp", so it works from wherever the test is.

Both tests then become a single call. SceneryTests no longer needs its SceneManager using, because the helper handles the reload. The enemy test gains the up-front null assertion, which is a slightly stricter check. It should still hold, since Hit(100, 3) is probably enough to kill the fly. Each test's steps before the check stay as they are.